The on-screen GUI buttons build their rectangles with a `(float)` cast in front of every numeric literal, such as `(float)10 * onScreenControl.dsx`. Some files also wrap `Screen.width` in an `(int)` cast. This noise is spread across many button scripts, including the respiratory button's four state buttons, and it makes the simple layout numbers hard to read and compare. I want these rectangle expressions written plainly. Every button and tooltip must keep exactly the same position, size, label and click behaviour on every screen size.

In this script, every state of the respiratory button draws its `GUI.Button` at the same rectangle. That is x 10 and y 220, with width 110 and height 50, each scaled by `onScreenControl.dsx` or `onScreenControl.dsy`. The labels are " : ", "   ", ":: " and "::: " followed by `rotulo`, and each button is gated by the current state, for example `myVariable == 1` or `myVariable == 3`. Every literal is cast to float before it is multiplied. The same pattern appears in the skin, exit, rotate and remove-all scripts. The cut and circulation scripts instead cast `Screen.width` and `Screen.height`, which are already ints, back to int.

The casts add nothing. `dsx`, `dsy` and `dsm` are probably floats, so an int literal times one of them is already promoted to float. `Rect`'s parameters are floats, so any remaining int operand converts on its own. I should still check the declared types in `onScreenControl`. Even if one of them turns out to be an int, the product of small layout constants would be computed exactly and then converted, giving the same value. Where the expression is `Screen.width - 40 * dsm`, the multiplication happens first either way, so removing the casts does not change the arithmetic. There is no integer division anywhere, which is the one case where removing a float cast could silently change a result. The `0.5f` factors and the `10f` and `5f` offsets stay as they are.

I will only remove the casts. I am not pulling the repeated rectangle into a shared field or helper, even though the four identical rectangles in this script invite it. That would be a structural change, and this task is meant to be a readability-only edit. The state checks, labels, the `FindGameObjectsWithTag` lookups and the bodies of each branch stay untouched. The same treatment goes to the sibling button scripts so the codebase reads consistently, and any other GUI scripts still written in the old style should get a look too.

Nothing here is worth a unit test in the usual sense. What a check should confirm is that each button's rectangle is unchanged at a few `dsx`, `dsy` and `dsm` values and screen widths. The right-edge buttons matter most, because their x position depends on subtracting from `Screen.width`. I also want a quick pass through each respiratory state to confirm one click still advances exactly one step, and that each label still appears at x 10, y 220.